The fallback to the alternate autodiscover path is broken. When the first autodiscover response is missing, the check on it throws. When a response came back with an error other than 401, the fallback never runs. On top of that, the German endpoint choice is inverted. The fallback should fire for missing or failed non-401 responses, and it should pick the matching alternate host.

Today the guard before the alternate autodiscover attempt reads `response == null && response.ActualHttpCode != 401`. If response is null, it dereferences null and throws. If response is not null, the whole condition is false. So the retry block is either a crash or dead code. The intent is to retry when there was no response, or when the response failed for a reason other than an auth challenge. I'll express that as null, or ResponseType not OK and ActualHttpCode not 401. I keep the 401 exclusion because a credential problem won't be fixed by hitting another host. The short-circuit `||` keeps the null case from touching members.

Inside the block, origAutodiscover defaults to the outlook.com address. It is switched to the outlook.de one only when curAutodiscover is *not* the outlook.de endpoint, which is backwards. A German tenant would be retried against the global host, and everyone else against the German one. I'll drop the negation.

Tests should cover four cases:
- a null response triggers the retry without throwing;
- a non-OK, non-401 response retries;
- a 401 or OK response does not;
- the .de current endpoint maps to the .de alternate, and anything else maps to .com.